After rotating the device while the new-volume dialog is open, the wizard breaks. Its Type, Rif and Param pages come back disconnected from the dialog, so their inputs are not reachable, or they crash because their reference to the dialog is missing. The dialog should keep working across rotation.

Today the pager adapter assigns mParent.typeFragment, rifFragment and paramFragment only inside GetItem. After a configuration change, the fragment manager recreates the pages through their parameterless constructors and hands them back without calling GetItem. The dialog's fields then stay null or point at stale instances, while the pager shows different objects. The fix belongs in InstantiateItem, which runs for both new and restored pages. I call the base, check the returned object's type, and store it in the matching parent field. This is more reliable than trying to rebuild the fields from saved state or from fragment tags.

Restored fragments also lack their activity reference, because only the dialog-taking constructor sets it. Each OnCreateView therefore falls back to casting Activity to dlgNewVolume. For the Param fragment, the constructor's body moves into an Init method so the preset lists get built as well. A test should rotate while each page is visible and then check that the fields match the displayed fragments and that the Param presets are populated.